The HTML report embeds its iterations data as a script variable. Today that data uses single-quoted strings, which is not valid JSON. A log line containing quotes, backslashes or brackets can also break the page script. The embedded data should be proper, correctly escaped JSON so the report renders reliably and other tools can parse it.

The logger test currently expects the report to contain `var iterations = [...]` written with single-quoted keys and values. That expectation mirrors the serialization that `ToJson` on the iteration list produces today. Single quotes are not valid JSON. They also show that values are wrapped without real escaping, so a log like `it's "C:\temp" [a,]` would probably end the string early or corrupt the array. I am moving serialization to double-quoted output that escapes quotes and backslashes, and that writes a closing bracket inside a string as `\u005d`. That last escape presumably keeps the data safe to embed in the page script. Swapping the quote character alone would just move the problem to double quotes, so proper escaping is the real fix.

The ToJson rendering test pins the tricky cases: an apostrophe left as is, an escaped quote, a doubled backslash, the escaped bracket, an empty logs array and an empty scenarios array. This logger test only checks that the full report embeds the new double-quoted form. Its HTML table and heading checks stay as they are.